The shared test configuration's event and unit texts have changed. Comm-fail events now read "No link to the PDC" and similar. The communication tree test still expects the old "... communication failed" labels, so it fails. It should check the labels the configuration now produces.

The CommunicationTests case rebuilds the event-object tree with UpdateApplicationTrees and then takes the "CommFail" node under GetTree4Communication. It compares that node's children names with a fixed array. That array still holds the old wording: "PMU device communication failed", "PDC communication failed", "ICCP communication failed" and "OPC communication failed", followed by "PDC". The test fixture's configuration now gives the new messages instead. The ConfigurationServiceTests change already expects "No link to the PDC" for ePDC/eCommFail, so this test is stale rather than the tree code being wrong.

I only need to swap in the four new texts in the same order: PMU device, PDC, ICCP server, OPC server. The trailing "PDC" group node stays as it is. The checks that index 1 and index 4 each have "pdc1" as their first child do not change. Those checks still tie the renamed PDC comm-fail entry and the PDC group to the same device, so the order must stay exactly as before.